Today a mob that loses sight of the player stays in its attacking state indefinitely. It never looks around for the player or settles back to idle. The player's weapon also does nothing to a mob: its health never drops, and a mob cannot be killed. The mob should search toward the spot where it last saw the player for a while and then go idle. A shot that hits the mob should reduce its health, and the mob should die when its health runs out. Without this, combat and stealth (such as crouching out of sight) have no effect on mobs.

Right now Update only handles the case where Vision.CanSeePlayerTarget() is true. It switches State to Attacking and registers the mob with the HUD until Time.time + TargetVanishingTime. Nothing ever moves the mob out of Attacking when sight is lost. The HUD target expires on its own, but the mob's state never changes. I'll keep that expiry moment in a field, lostTime, and pass the same value to RegisterTarget, so the mob's notion of "lost" matches the HUD's exactly.

When the mob cannot see the player, there are two transitions. An Attacking mob whose lostTime has passed moves to LookingForPlayer. It copies Vision.LastSeenPosition into a public realLastSeenPos and turns to face that spot with LookAt, using its own y so it doesn't tilt. A LookingForPlayer mob goes Idle once lostTime + SearchTime has passed. SearchTime is a public field defaulting to 10 seconds so designers can tune it. These conditions are exclusive with the seen branch, so spotting the player again mid-search goes straight back to Attacking and pushes lostTime forward. The kick check still requires Attacking, so a searching mob cannot be kicked.

For damage, the weapon's attack will raycast from the player's camera and call into whatever mob it hits. I'll give the mob an ApplyDamage(float) method that subtracts from Health, clamps at zero, and destroys CachedGameObject at zero. The clamp keeps the health bar from showing negative values. Tests should check several things. A shot lowers Health by the weapon's damage. A crouching player drops the mob into searching and then into idle, with the HUD target disappearing. The mob is reacquired when the player stands up again. A final shot kills it and hides the target bar.